In the LangWrite window, the PHP menu item, the second Read Only menu item and the "editor" toolbar item do nothing when clicked. Each should act exactly like its existing counterpart, so users reach the same behaviour from the menu and the toolbar.

These three items are declared but have no click handlers, so clicking them changes nothing. Each already has a working twin. HtmlToolStripButton_Click sets up the selected tab's editor, and for an empty editor it probably sets the PHP language that PreguntaToolStripMenuItem should pick. ReadOnlyToolStripMenuItem switches the sheet to read-only and probably ticks ReadOnlyToolStripMenuItem1 as its mirror. Readerbtn1 switches back to editing and clears EditorYo1.Checked. I don't want to copy any of that logic. For PreguntaToolStripMenuItem I add it to the Handles clause of HtmlToolStripButton_Click, since that handler doesn't seem to depend on its sender. For the other two I forward the click with PerformClick. That way the twin handler runs against its own Checked state and keeps the mirrored ticks in step, which attaching the twin's handler directly might not do.

The test works on an empty sheet. Clicking the PHP item must leave the language as PHP. Next I untick ReadOnlyToolStripMenuItem and click ReadOnlyToolStripMenuItem1. The sheet must become read-only and that item must be ticked. Last I tick Readerbtn1 and click EditorYo1. Read-only must be off and EditorYo1 must be unticked.